Two problems show up in the account helpers. In a 32-bit process, reading the enabled groups from a token returns garbage or fails, because each group entry is read as if pointers were always eight bytes wide. Separately, when the first logon fails, the retry is made for the wrong kind of account name: a UPN gets a second attempt that repeats the first call exactly, while a domain\username name never gets one. Group lookup should work in both 32- and 64-bit processes. The retry should only happen for domain\username names that have a secondary domain to try.

The group loop copies each entry into `groupSize` and then reads the SID pointer with `BitConverter.ToUInt64` at offset 0 and the attributes with `ToUInt32` at offset 8. That is only the layout in a 64-bit process. In a 32-bit process the pointer takes four bytes and the attributes come right after it, so the code builds a wrong `IntPtr` and tests the wrong flag bits. I'll read the pointer by `IntPtr.Size`, using `ToInt64` or `ToInt32`, and read the attributes at offset `IntPtr.Size`. The signed reads match the `IntPtr` constructors directly and avoid the cast from unsigned. The per-entry `size` and the advance of `p` probably also depend on pointer width. I need to check how `size` is computed so that it matches this layout too.

On the logon side, `hasDomainSlashMachine` is set in the branch that clears both `machineDomain` and `userDomain` to null. The old comment itself says the retry there repeats the first call's arguments. So the only path that gets a second attempt is the one where it can't help. The name of the flag fits the `accountName.Contains("\\")` branch, and that branch is the one where a secondary name's domain is worth trying. I'll move the assignment there, after `username` and `machineDomain` are taken from `loginTokens`. I'll also guard the retry on `string.IsNullOrEmpty(userDomain)`, so that a missing secondary domain rethrows `diagEx` instead of making an identical call. I still need to check where `userDomain` is filled for the backslash path, to be sure it can actually be non-empty there.

Tests should cover several cases. The group reading should return the same enabled SIDs when run as both x86 and x64. A UPN name whose first logon fails should rethrow `diagEx` right away. A domain\username name with a secondary domain should call `LogonUser` a second time with `userDomain`. The same name without a secondary domain should rethrow `diagEx` without a second call.